The statement parser is harder to read than it should be because of magic numbers and needless casts. The comparison-operator switches for conditional jumps and calls match on raw character codes, and a comment is needed to explain them. The sleep validation casts an int to an aliased big-integer type before building its exception. A maintainer wants the code to say what it means directly, with no change in behaviour.

Today the jump-comparison and call-comparison parsing both check that par[2] is a single character. Each then casts that character to int and switches on 61, 60 and 62 to pick equ, less or more in JumpComparison or CallComparison. The jump version carries a comment that maps these codes to '=', '<' and '>'. The call version has no comment at all. C# can switch on a char directly, so I will drop the cast and use the character literals as case labels. The mapping then documents itself and the comment can go. The default branch and the length check stay as they are, and matching is unchanged because the same characters reach the same cases.

In both sleep operations, the one that runs at execution time and the constant-folding path that returns OperConstSleep, a negative ll raises InvalidSleepLengthException with (NN)ll. NN is an alias for System.Numerics.BigInteger. I want to pass ll as it is. That is only right if the exception can take an int, either through a BigInteger parameter and its implicit conversion from int, or through a matching overload, so I still need to check its constructor. With those casts gone, nothing else in this file should use NN. I will drop the using alias and confirm the file still compiles.

This is a pure cleanup, so existing tests should pin it down. They should check that the three operators in jump and call statements map to the right comparisons. Any other single character should hit the default branch, and a negative sleep length should still raise InvalidSleepLengthException.